Some names in the achievement window's code say nothing about what they hold. The panel loop in the show path calls each entry `item`, and the centring helper calls its scroll target `obj`. `Init` also stores the list of stages in a temporary that is used only once. Please give these clearer names and tidy them up. Behaviour must not change at all. The point is only to make the window easier to read and maintain.

Right now `Init` fetches `AchievementsController.instance.GetStages()` into a local `list` and then loops over it once. Nothing else reads `list`, so I'll loop over the call directly. The show path re-initialises every panel with `Init(false, true)` through a loop variable named `item`. Since the loop runs over `panels.Values`, `panel` is the honest name. `CenterOnChild` takes a `RectTransform obj`, and its own summary already talks about "the child". So `child` matches the comment and the method name. The parameter is used in two places, the null check that snaps `verticalNormalizedPosition` to 1 and the read of `anchoredPosition.y`, and both must be renamed together.

This is purely a rename and inline. The FBLOGIN filter, the order of panels, the null fallback and the clamping maths all stay exactly as they are. `CenterOnChild` is private, so no outside callers depend on the parameter name. The same kind of cleanup is happening in the sibling windows and in the buff controller, so I'm keeping the style consistent with those. There is no new logic for a test to pin down. Compiling and a quick check that the panels still refresh on show and that centring still scrolls correctly is enough.